The serial device wrapper misbehaves in three ways. Disposing it leaves an open serial port open, so the port stays held after the object is gone. When a write goes out only partly, a retry sends the whole buffer again, so the device receives duplicate bytes and the count can pass the requested length. With the retry count at its maximum of 255, a read can loop forever. Dispose should close the port, retries should send only what has not yet gone out, and every retry count should end.

Dispose(bool) now only disposes _portMonitor and sets _disposed. The comment even says an open port is left as it is, so a caller who wraps the object in using still holds the device afterward. I want Dispose to call SerialClose, but only when disposing is true, because the finalizer path must not touch the managed port object. The _disposed flag already stops a second call from closing twice. A test can open the port, dispose, and check that Connected is false.

In the write loop, each pass calls _SerialPort.Write(data, uiBytes) and adds the result to ReturnBytes. After a short write, the next pass sends the buffer again from its start. The fix is to pass the part of data after ReturnBytes and ask for uiBytes minus ReturnBytes. Taking a Skip copy is the simplest way, since the Write I call takes an array and a count, not an offset. That uses Linq, so I need to check that the file already imports it. The socket device's Send already takes an offset for its retries, so the two devices would then act the same way.

Every loop keeps iRetries as a byte. When NumRetries is 255, the loop probably compares the counter in a way that a byte can never fail, because incrementing it past 255 wraps to 0, and the loop never ends. Making the counter an int in all five loops fixes this without changing how many passes smaller retry counts give. A test should set NumRetries to 255 with a short ReadTimeout, open the port, and check that ReadAllBytes returns within a time limit.